When a PostgreSQL Merge or Synchronize runs with the INSERT ... ON CONFLICT DO UPDATE option, the generated SET clause reads the proposed value from EXCLUDED by the staging column name. That name is not how EXCLUDED exposes its columns, so the update can break. The SET clause should read EXCLUDED by the destination column name.

For Merge or Synchronize with UsePostgreOnMergeSqlInsertOnConflictDoUpdate set, this branch currently emits "DestinationEscapedName = EXCLUDED.StagingName". In ON CONFLICT DO UPDATE, EXCLUDED is a pseudo-row shaped like the target table, so its columns have the destination table's names. The staging alias does not exist at that point, as the existing comment says. Wherever StagingName differs from the destination column, PostgreSQL probably fails to resolve the column, or it could pick up the wrong one. The fix is to reference EXCLUDED by DestinationEscapedName. That name is already escaped, so quoted, mixed-case or reserved names should resolve the same way they do on the left-hand side of the assignment.

The other paths stay as they are. The non-conflict merge still assigns from "StagingTable." + StagingName, which is right because a real staging alias exists there. Whatever comes before this branch in the method is also untouched. A test should generate a Merge and a Synchronize with the on-conflict option, using a column whose staging name differs from its destination name, preferably one that needs quoting. It should assert that the SET clause reads "col = EXCLUDED.col" with the escaped destination name on both sides. It should also check that the plain path still reads from StagingTable by the staging name.